Running "prinevio-collector setup --token <token>" has two problems today. It saves the pairing as the central target before the cloud has accepted it, so a rejected token still leaves that pairing stored. It also installs the service for whatever process is running, which is the dotnet host when the collector is started as "dotnet prinevio-collector.dll". Setup should store the pairing only after registration succeeds. The service should point at the collector program itself, and a failed install should be reported apart from a service that installed but did not start.

Right now SetupCommand.RunAsync opens the settings store, writes CentralTargets, resolves the agent id and logs that the pairing is stored, and only then registers. When registration fails it returns false, but the target is already persisted, so a later run probably picks up a token the cloud refused. It then passes Environment.ProcessPath to installService, and the caller folds Install and Start into one lambda. That means a start failure is logged as "could not install… administrator or root rights are needed", which is misleading.

I'll keep resolving the agent id up front, since registration needs it. I'll move the CentralTargets write until after the response is accepted and log stored-and-registered as one message. For the executable path I'll build it from AppContext.BaseDirectory plus the apphost name, with ".exe" on Windows. That stays right even when the process is dotnet. I'll add a separate startService parameter with its own error message, and the Program call site splits Install and Start into the two callbacks.

The tests in this file need the new argument, passing () => true. The happy-path test can no longer expect Environment.ProcessPath. It should compare the installed path with the extension stripped against BaseDirectory plus "prinevio-collector", so it holds on every OS. The refused-token test should assert that nothing is installed and that the store has no CentralTargets value, which pins the new ordering.